The ClientHelper request methods now use different parameter names, so the controllers that call them by named argument no longer compile. That includes the drawing multipart uploads and the GetOne/GetMany lookups for drawings, Revit connections and vertices, and Forge webhooks. The callers need to build again, and every request must still send exactly what it sent before.

The three multipart posts to "/api/drawings" each call PostOne_MultiPart. They pass pathSegments: null and getParams: null by name, then the RestParameterDefinition list by position. These named arguments come before a positional one, so C# only accepts them if each name sits at its own parameter's position. The reworked signature probably has serializable and headers in those second and third slots. So I rename the arguments in place and leave the order alone, and the list carrying package_id still lands where it should. Both were null before and stay null, so the request probably doesn't change, but I still need to check how PostOne_MultiPart treats null for serializable and headers.

The query-string callers elsewhere switch from getParams: to parameters:. The dictionaries stay as they are, including the leading comma in the GetOne ids value. A search for any remaining getParams: or pathSegments: named arguments should find the other callers. A test should pin the outgoing URL, query string and multipart fields for one post and one GetOne.